Right-clicking the header of a numeric column in the results grids only brings up the generic grid menu. Users want data bars, a frequency-distribution chart and a Pareto chart available from that header, in both the standard grid and the premium grid, so they can analyse numeric results directly.

SysIsNumericType in Nordemex.MPP.Common is a plain static helper. It returns true for the integer types plus double, float and decimal. Both grids now need to ask it about a column's DataType while deciding which context menu to show: the DataGridView-based grid does this in OnCellContextMenuStripNeeded, and the Infragistics-based one does it in a child MouseUp handler. Calls like dt.Columns[i].DataType.SysIsNumericType() read better there than wrapping each type in a static call. So I am making the parameter `this Type`. Existing static-style call sites still compile unchanged. The class has to be a static, non-nested class for an extension method, and I believe it already is because of its other helpers, but I should confirm that.

Behaviour stays the same: nullable numeric types still fail the check, and so does any type not listed. A test should pin down that double and decimal columns get the numeric menu and string columns do not.